The team battle start scenes (the shared TeamSt base and the room-creation scene TeamStMake) still use the old names for the scene manager, menu, card, deck and team-battle manager members and the scene/error enums. Those shared APIs now use new names, so these scenes no longer line up with them. I want these scenes moved to the current names so they build and behave as before. That means going home, opening and closing the deck picker with the right header title, checking server errors, restoring the selected floor, creating a multi room and showing the deck-conflict error.

The base class TeamSt and its subclass TeamStMake still call shared members by names that the rest of the codebase has moved away from. GoToHome sends the player to SCENE_ID.HOME. OpenDeck closes the menu through main_menu.Close(null) and sets the header with Title.BattleSelectDeck. For the last flag it compares scene_id against SCENE_ID.TEAMBT_AA. CloseDeck reopens main_menu. Both error checkers compare res_code against SV_ERR.OK. TeamStMake reads select_stage_id and unlimit_id from SimpleSceneMgr, and sends mydeck_category and mydeck_serial when creating the room. In OnDeckOK it reads stage_id, am_use_costume_id and selectDeckIndex. The sibling scene TeamStOne and StageSt are already being moved to the new vocabulary. Those are the menu calls OpenMenuBtn, menu.Title, nowPageID/nowPageData, select_deck_arthur_type and its _idx, mbossIdSelect, SelectedArthurType and SelectedDeckIndex. The cause is plain API drift, and this file has to follow.

I could add forwarding aliases with the old names on SimpleSceneMgr, CardMgr, DeckSl, TeamBtMgr and Menu so this file compiles untouched. The sibling scenes are already dropping the old names, though. Keeping both vocabularies alive would hide which member is real and invite the two to diverge. So I rename at the call sites and keep the flow of each method as it is: the wait-wall handling, the m_is_busy resets, the go-home on a battle-server error, and closing DeckSl before the scene switch.

A few renames need care because they are not purely spelling. The last SetQuestTitle argument is meant to be false only in one scene. The comment now calls that the solo start scene, so the comparison uses nowSceneID against SCENE_ID.SCENE_TEAM_START_ONE. TeamStOne is the solo start, so that matches. If I picked the wrong ID, the header flag would flip in both scenes without any error. The success check moves from SV_ERR.OK to SV_ERR.NONE. I am assuming NONE is the success value in the renamed enum, which probably holds, but it is worth a look. On a duplicate support card the conflict dialog is fed the participant decks plus a deck from CardMgr. That deck becomes select_deck_info, the one the player picked, since mydeck_support_card_info is gone. The room-create send now takes select_deck_arthur_type and select_deck_arthur_type_idx, the same pair TeamStOne passes to its solo start.

In the floor restore, select_floor_id comes from nowPageID only when both tutorial flags are finished. A nonzero select_btstg_id from GameMgr still overrides it, and the unlimit value becomes nowPageData. That mirrors how TeamStOne maps limit_type and limit_time onto the same two members. OnDeckOK's stage id becomes mbossIdSelect, and the deck selection comes from DeckSl's SelectedArthurType and SelectedDeckIndex. The null-or-zero deck-limit rule after it stays as it is.

Elsewhere, the other files using TeamSt, and anything still reading the old SimpleSceneMgr or CardMgr names, need the same sweep. I also need to confirm that the new Menu helpers CloseMenuBtn and OpenMenuBtn really replace the main_menu Close/Open pair and do not also touch the footer differently.

A test should check these points:
- GoToHome lands on the home scene.
- OpenDeck gives a false last flag only in the solo start scene and true in the make scene.
- A res_code equal to SV_ERR.NONE passes both checkers, and any other code shows its dialog.
- Room creation sends the selected arthur type and index.
- The duplicate-support-card dialog lists the participant decks plus the currently selected deck.
- Floor restore picks nowPageID after the tutorials, unless GameMgr's stage id is nonzero.